In the trick code that builds a reversed copy of a path's nodes, the locals are called `list` and `newList`. Those names don't say which array is forward and which is reversed, so the loop's index math is harder to check than it should be. Give them clear names, with no change in behavior.

In the else branch, the code copies `this.path.nodes` into an array with `ToArray()`. It then allocates a second array of the same length and fills slot i from index `Length - 1 - i` of the first. That reversed array is assigned to `this.currentPath`. The comment above says the copy exists so `path.nodes` keeps its forward order. The names `list` and `newList` describe neither array, and `list` isn't even a list. A reader has to trace the loop to learn that one is the source order and the other is reversed. Other files in this pass get the same treatment, with names like `controllerCount`, `minPoint` and `current`/`expected`.

I'm renaming only, to `forwardNodes` and `reversedNodes`. I'm not swapping the loop for `Array.Reverse` or a LINQ `Reverse`. Either would be a structural edit in what should be a pure rename, and the explicit loop already makes clear that the original stays untouched. Nothing outside these lines refers to the locals. A test, if one is wanted, should check that `currentPath` comes out reversed and that `path.nodes` is unchanged. It should also cover an empty or single-node path.